The LDF parser adapter cannot turn the native signal records that the parser hands to its callbacks into SignalEventArgs. Signal name, size, scalar flag, initial values, sender and receivers should be filled straight from the native record, so signal events carry real data.

Today SignalEventArgs has fields for name, size, isScalar, initialValues, sender and receivers, but nothing fills them from the native ldf_parser_signal_entries_t record. The new interop struct declares that record with Pack = 4. It holds ANSI string pointers for name and sender, an int array of initial values with its count, and a receiver array of 0x200-byte names with its count. I'll add an unsafe constructor that takes a pointer to that struct and reads it with Marshal. The strings come from PtrToStringAnsi, the initial values from Marshal.Copy into an int array, and the receivers from the shared LDFParserAdapterHelper.ReadNames. That keeps the fixed-stride walk in one place alongside ReadNameValues, matching how DiagFrame and NodeAttribute are being done.

There are two edge cases. A null signal pointer leaves every field at its default. A null initialValues or receivers array leaves that property null rather than empty, and the doc comment should say so. The callback code still needs to be wired to this constructor. A test should build a packed native record and check each field, including the null-array cases and the receiver stride of 0x200.